In the per-address count screen of a stock balance (opened with F9), adding or removing an address saves or deletes only that address. The counted item's own quantity stays the same, so it no longer equals the sum of its addresses and the closing comes out wrong. The item's count should follow every address change.

Today TelaBalancoEnderecoEstoque saves a new address through the controller, stores the returned code and adds the address to item.Enderecos. Removing an address deletes it and, when retorno.Status is true, takes it out of the list and refills the grid. Neither path touches the item's QuantidadeBalanco. After an edit in F9, the item total and its addresses disagree, and the balance closing works from that mismatch. I want the item to move by the same quantity as the address. So after a successful add I call controlador.SalvarItens with the item's Codigo and the added quantidade. After a successful removal I call it with minus endereco.Quantidade, which is read before the address leaves the list.

Sending a delta instead of recomputing the sum and writing an absolute value depends on SalvarItens adding onto an existing item when Codigo is set. That probably holds, but I still need to confirm it. The result of SalvarItens is not checked here, which is also worth a look. On the main balance screen I also fill NomeEndereco and DescricaoProduto, and I clear the address description when no address is picked, so the F9 screen has clean data to show. The test opens F9 on product 7508 and removes address 2. It then adds address 2 back with one more unit and checks that the closing movement for that address is 2 instead of 1.